Every header-loading routine marks a record as header-only by adding a bare 1000 to the stored XStatus. That offset is an unexplained magic number, copied across many Prescribe, Drug and Acupuncture loaders. It should be named through the record-status enumeration, so the meaning is clear and the value lives in one place.

When a loader reads a row, it checks column 11 for null. If there is a value, it sets XStatus to that integer plus 1000. This happens both when one record is fetched and when a list is built. The 1000 seems to flag the object as holding only header data, not a full record. Nothing in the line says so, and the same literal is repeated in every loader. If one copy drifted, status checks elsewhere would quietly disagree.

I'll replace the literal with a cast of RecordStatusEnum.HeaderOnly. In files where the enum isn't directly in scope, I'll qualify it as MDGlobal.RecordStatusEnum.HeaderOnly. HeaderOnly needs to equal 1000 so stored results don't change, and I still need to check its definition. Null XStatus columns stay unset, as before. A test should load a header row with a known status and assert XStatus equals that status plus 1000.